Deleting a printer in PrintersManager removes its connection row and stored printers_data, but the printer stays in the in-memory cache. Lookups can still return a printer that no longer exists. After a successful delete, the printer should no longer be served from the cache.

DeletePrinter currently deletes the connection row. Only when that delete actually succeeds does it call _printerdataRepository.RemovePrinterData for the same uid and log success. The doc comment says plainly that the cache entry is not removed. So _cachedPrinters keeps a stale entry for the uid, and anything that reads the cache probably still sees the deleted printer. The fix is to evict the entry inside that same success branch, using TryRemove with a discarded out value. That way a failed delete leaves both the stored data and the cache as they were, which keeps the cache consistent with the database. TryRemove also copes with a uid that was never cached.

I'll update the summary comment to say the cache entry is removed when the connection row is deleted. A test should check that after a successful delete the uid is gone from the cache. It should also check that after a failed delete the cache entry remains.